After choosing an account (bank, charges or exchange difference) in the transfer forms' account drop-downs, the combo's text box shows a type name such as "System.Data.DataRowView" instead of the account name the user picked. The selected value is stored correctly, but the displayed text is wrong and confusing. The combo should display the chosen item's readable name, the same as in its list.

In the SelectionChangeCommitted-style handlers for DcBanca2, DcSpese and DcDCambio, the code reads SelectedValue into C_ContoBanca_C, C_ContoSpese_C and C_ContoDiffC, then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source, so SelectedItem is likely a DataRowView, and ToString returns its type name, not the DisplayMember column. That type name is what the user then sees in the box. ComboBox.GetItemText applies the DisplayMember (and any formatting), so I am using it in place of ToString. It keeps the original intent of writing the display text back. It doesn't depend on knowing the DataRowView shape, and it still works if a combo holds plain strings. Indexing into the row by column name would tie each call to a field.

The same pattern exists in the sibling transfer forms: the bank, charges and exchange combos, the currency DataCombo controls, the office and project combos, and the contact combo. Those need the identical replacement so the behaviour is consistent. The logic after each assignment is unaffected: Conto_Collegato, the focus moves and enabling Command1 all still use SelectedValue. A test should bind a combo to a DataTable, select a row, and check that Text equals the DisplayMember value, not "System.Data.DataRowView".